The startup shortcut ("TelriNo Client.lnk" in the Startup folder) gets a file URI as its target instead of a normal Windows path. The shortcut may then fail to launch the client at login. Its target should be the plain local path of the running executable.

Right now `sourcestring` is assigned straight from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI such as "file:///C:/..." with forward slashes, and it may contain escaped characters. The doc comment even says the URI becomes the shortcut target. A .lnk target wants a filesystem path, so the shortcut written to `startupstring` probably points at something Windows won't resolve as an executable. That is the likely cause of the client not starting at login.

The smallest fix is to wrap `CodeBase` in a `Uri` and take its `LocalPath`. This turns the scheme, the slashes and any percent-escapes into a normal path. `Assembly.Location` would be another option. I'll stay with `CodeBase` and convert it, so the source of the path stays the same. I'll also update the summary comment so it describes the new target. UNC locations should still work, because `LocalPath` yields "\\server\share" paths.

A test should check that the target saved in the created shortcut is a rooted, backslash path to the exe, with no "file:" prefix. It should also cover an install folder with spaces in its name.